In the derived-keyword output code, the local that holds the cached derived-rule table is named `l_objDB3`, which says nothing about what it holds. Readers have to trace it back to `m_SVDTDerivedRule` to understand it. It should carry a name that says it is the derived rule, with no change in behaviour.

Inside the operation-mode branch, I fetch the saved state value for `m_SVDTDerivedRule` into an object. If it is non-null, I cast it to a DataTable into `l_dtDerivedRule` and pass it, together with the derived-rule parameter table, to `GetDerivedKeywordRuleAndParameter`. Otherwise I fall to the else branch. The logic is fine, but the local is called `l_objDB3`, and its meaning is unclear. I'm renaming it to `l_objDerivedRule` so it matches `l_dtDerivedRule` and the state key it comes from. This is the same kind of naming cleanup being done in the related DataOutput and DataInput files, such as `iacual_dt` becoming `l_iDerivedKeywordDataType`.

I keep the null check and the cast exactly as they are, with no restructuring. The new name must not clash with any other local in the enclosing scope, so I'll check that before settling on it. There is no behaviour change, so the code only needs to compile, and the existing derived-keyword output paths should behave the same.